A few spots in the worker form code take detours that make them harder to read than they need to be. Customer-group lists pass through throwaway locals before they are assigned. The next-tick time is built in two steps. The payment-matching loop turns an integer score into a string and then parses it back before comparing it. The menu check handler casts an item to the type it already has before comparing. I want these tidied so the intent is plain, with no change to what users see or to the order of operations.

In the settings load, `rdr[10]` and `rdr[11]` are turned into strings, split on commas, and stored in `tmpMahnservice` and `tmpInkasso`. Those locals are only copied into `input.OhnekKundenGruppeMahnservice` and `input.OhnekKundenGruppInkasso`, so I can assign the split results directly. The comment above still holds: an empty value still gives one empty string. `MessageBoxtoThread` sets `nextTick` to `DateTime.Now` and then adds `_timerWaitCountMillis` on a separate line. Chaining `AddMilliseconds` onto `DateTime.Now` gives the same value.

The part I care most about is the payment-matching loop. It calls `worker.compare(i)`, turns the result into a string, and then runs `Convert.ToInt32` on it before checking it against `returnEindeutig()` with `>=`. Storing the result as an `int` only compiles if `compare` returns an integer type that converts implicitly. I probably need to confirm its signature first. If it does return an int, the string round trip can never fail. The old comment saying a non-numeric result throws and leaves the row unmarked would then describe a path that cannot happen, so I'll drop that sentence and keep the threshold remark. The comparison stays `>=`, and the green-marking Invoke block is untouched.

In the menu handler, `item.Equals((ToolStripMenuItem)clickedMenuItem)` casts before calling `Equals`. `Equals` takes an object and compares by reference unless overridden, so the cast adds nothing except a possible InvalidCastException. That exception could only occur if `clickedMenuItem` were not a ToolStripMenuItem, which I should check against its declared type. A test should confirm that only the clicked item ends up checked. It should also confirm that rows whose score equals the threshold still turn green.